In AlohaPlayer, the two fields that debounce the grounded state are named as if they count frames. In fact they accumulate elapsed seconds from Time.deltaTime and are compared against a threshold of about 0.27 seconds. Anyone reading or tuning the grounded logic is likely to think the threshold is a frame count. I want the names to say what the values actually hold, with no change to gameplay.

Right now `numGroundedFrames` and `numNotGroundedFrames` are floats. In `updateGroundedState` each frame one of them grows by `Time.deltaTime` while the other is reset to zero. `isGrounded` flips only when the matching counter passes 0.266666. That makes the values durations in seconds, and the comment already speaks of "about 0.27 s". The "Frames" names contradict both the arithmetic and the comment, so I'm renaming the fields to `groundedTime` and `notGroundedTime`.

The other option the code suggests is keeping the names and making the logic count real frames, by incrementing by one and using a frame threshold. I'm rejecting that because it would make the debounce depend on frame rate and change behaviour. A pure rename keeps the time-based filtering. Every use has to move together: the declarations, the reset to zero in initialization (which today resets only the grounded counter, and I'm leaving that as is), `ground()` which zeroes both, and the two increments, two resets and two comparisons in `updateGroundedState`. Since both fields are private, other classes probably don't refer to them, but a quick project-wide search is still worth doing. Behaviour should be identical. A test should check that `isGrounded` changes only after more than 0.266666 s of a steady controller reading in either direction, and that calling `ground()` clears both timers.